The test harness's Game helper can only start a fresh game and wait on the menu. That covers the first launch and nothing after it. The new run tests need more. They need to launch the app again from a saved state with chosen PlayerPrefs values such as level number, coins and tutorial progress. They need to wait for a condition rather than a fixed time, and read an image's fill. They need to capture console output. They need to drive common flows: a timed lance hit, the level-1 tutorial, and getting from the menu into a duel. Relaunching after a scene has already played must also work reliably.

Right now the Game helper registers the scenes in its static setup. It offers a first start that clears PlayerPrefs, marks the internet as reachable and calls EngineHost.StartGame("Loading"), and a ToMenu that waits 9.5 seconds. There is a fixed-time Wait, a Click, Shown and Text. The tests I am writing need a saved game launched again. When I call StartGame a second time over a scene that has already played, EngineHost fails. It reaches the children of a root it has just destroyed. I won't fix EngineHost from here. Instead I register an "Empty" scene with a no-op builder and do an ordinary SceneManager.LoadScene("Empty"), then a 0.02 s wait, before StartGame. That clears the old scene first. I put this in a private Launch step, used by both the first start and the relaunch, and I leave a comment saying it is a work-around.

The saved-game entry point is a ToMenu overload taking (key, value) pairs. It does the plain ToMenu first, so the first start's stored values exist. Then it writes each pair with PlayerPrefs.SetInt, launches again and waits the same 9.5 s. This way the menu reads real persisted state, for example levelNo 4 and Coins 250, rather than values poked into live objects. One edge to keep in mind: the parameterless call still resolves to the original ToMenu, not the params overload, so existing callers behave as before.

Fixed waits are fragile for things like the tutorial's TapToHit pause or the attack graph filling up. So I add Until, which steps 0.02 s frames until the predicate holds, for at most a given number of seconds (20 by default). After the loop it asserts, so a timeout fails with "waited N s in vain" instead of hanging or going on silently. Fill reads an Image's fillAmount, which the hit timing needs. Output swaps Console.Out for a StringWriter and puts it back in a finally block, so a failing action cannot leave the console redirected.

On top of these come the flow helpers. Hit waits until AttackGraph shows and GraphFill reaches a threshold (0.8 by default). Then it clicks OneSideAttack on Player and lets 0.5 s pass for the lance to land. PlayTutorial taps to play and answers the two TapToHit pauses. ToDuel walks from the multiplayer button through permission, the login bonus and the chosen bet. It waits for BetUI, then 3.1 s for the countdown. The object and method names there have to match the scenes; I still need to check them against the real hierarchy.

The tests should pin down what the helpers enable. The menu shows the stored level, the next level, the coins, the unlock mark and the rate panel. A relaunch does not trip over the previous scene. Until fails cleanly on timeout. And the tutorial, fever and duel flows reach the states they claim to reach.